A bundle (composite) product whose member list contains a null entry breaks unlock syncing during IAP setup. The part that lifts member state up to the bundle reads every member without checking for null, so setup probably throws, and the bundle's unlocked flag never follows its real members. Null members should be ignored here, as they already appear to be when state flows the other way.

For each composite data proxy, the setup merges every member's `HasUnlocked` stream (with `DistinctUntilChanged`) and, on each emission, marks the bundle unlocked when all members are unlocked or relocked when any member is not. Both the stream selection and the `All`/`Any` checks dereference `dp.HasUnlocked` directly, and the comment says outright that a null member is not skipped here. A null entry in `DataProxies`, perhaps from an unassigned slot in configuration, throws a NullReferenceException when the merged stream is subscribed and the lazy `Select` is enumerated. I want this direction to match the other rule: filter with `Where(dp => dp != null)` both when building the merged observable and inside the subscription before `All` and `Any`, and change the comment to match. Filtering in only one place would still throw inside the callback.

One edge case: if every member is null, the filtered sequence is empty and `All` would be true. But then nothing is merged, so the callback never runs and the bundle is never forced unlocked. The write-only-on-difference guard stays as it is, so the loop protection holds. A test should build a composite with one null and two real members. It should check that setup does not throw, that unlocking both real members unlocks the bundle, and that relocking one clears it.